The race itself has no unit tests. Two track rules in particular can break without anything catching them. The first is how the game clock behaves while the track holds it locked. A time scale that was asked for should only take effect once every lock is released, and it should come back if the track object goes away while locked. The second is how a turn piece's flow field guides a rider from its entry to its exit. Both need focused coverage.

The existing tests in this file cover saved progress and achievements, and RaceTests drives a whole race through menus. Neither looks closely at TimeMgr or at a turn's FlowField. With TimeMgr, a lock count governs Time.timeScale. I want to pin down three things. With two locks held, setting an unlocked scale of 0.5 and releasing one lock should leave the scale at 1. The second release should apply 0.5. If the object is destroyed while locked, after someone has forced the scale to 0, the next Engine.Step should bring back 0.5. That last case matters most: a track torn down mid-pause must not leave the game frozen. Whether TimeMgr already does this on destroy still needs a look.

For the flow field, I would build a "Left" piece straight from the Scenes.Pieces data, rather than load a scene. That keeps the test free of level loading. Sampling at the middle of the entry edge (17.5, 0, 0) should give u of 0, v of 0.5, and a direction along +z. A point a quarter of the voxel to the right (26.25) should read v of 0.75. The middle of the exit edge (0, 0, 17.5) should give u of 1 and a direction along −x. I compare to two decimal places so small float error does not fail the test.